The data-statistics and ad code misspells "slot" as "solt" throughout its public surface. This affects parameter names such as _adsSoltid and _adsSoltId, the AdsArrayWithSoltId method on the static manager and on the statistics interface, and the public rwdSoltId field on AdsManager. Callers have to type the typo, and it makes searching for slot-related code unreliable. The misspelling should be corrected everywhere it appears in C# names, so that callers use AdsArrayWithSlotId and rwdSlotId. Runtime behaviour and the data sent to the Android side must not change.

DataStatisticsManager is a thin static facade. Each method calls IsNull() and then forwards to dataStatistics, which implements the statistics interface. There are at least two implementations: one that logs through ConSoleLog and one that calls into m_androidObj. The "solt" spelling runs through all of these layers. It appears in the interface declarations, in both implementations, in the facade, in its XML doc param tags, and in AdsManager's public rwdSoltId field and its uses. Because the method name AdsArrayWithSoltId is part of the interface, I can't fix it in one place. The interface, both implementations and the facade have to change together, or the build breaks.

This is a pure rename. The facade's handling of the returned policy string must stay exactly as it is: a null or empty result becomes null, and otherwise the string is split on '&'. On the Android side, only C# identifiers change. The Java method names ("getAdArray", "statAdEvent", "rewardAdSuccess", "isPlayInterSititial") are strings that must match the Java code, so they stay. So does the argument order, including slot name before slot id in getAdArray and ad name before slot id in statAdEvent. The existing comments about that ordering only need their wording updated. I'm keeping the renames to identifiers and doc text and not touching the contents of the log message strings.

Renaming the public field and the method forces every caller to update. The compiler will catch ordinary references. Callers that pass arguments by name (for example _adsSoltId:) will also stop compiling and need fixing, and I should search the project for any such uses. Anything that reaches these members through reflection or by string name wouldn't be caught by the compiler, so that still needs a look. To verify, the project should compile cleanly. A check of AdsArrayWithSlotId should confirm it still returns null for an empty policy string and splits an '&'-separated string in order.